Looking up a record that no longer exists should return null and log a "Couldn't find item with id" warning, not fail. Dropping an empty or already-dropped table should still count as success. Today both cases misbehave across the SQLite repositories, and the tests should cover them.

In the SQLite repositories, GetItemAsync calls GetAsync on the async connection. I believe that throws when no row has the primary key, so the null check and the "Couldn't find item with id : {id}" warning after it probably never run. The exception path handles it instead. FindAsync returns null for a missing row, so the existing null handling and warning start doing their job. DropAsync returns resultInt > 0, but the count from DropTableAsync is probably zero in ordinary cases, such as an empty table. A successful drop then reports false. I am relaxing the check to >= 0 in all three repository variants rather than rewriting how the drop result is worked out.

The tests should check that fetching a deleted item gives null and that the logger's last message is that exact warning text. They should also check that DropAsync with recreate true succeeds twice in a row, and that a plain DropAsync succeeds too. The third repository's test should also check that a missing id returns null and that UpdateItemAsync on a deleted item returns false.